The transaction class in Library_AN still refers to result and verdict values by their old uppercase names: FATAL, ERROR, NOT_TESTED, PASS and WARNING for results, and FAIL and PASS for the overall verdict. The rest of the code is moving to one shared set of names (Ok, Message, Warning, Error and Critical for results; Pass, Fail and None for verdicts), so this file no longer lines up with it. Please bring the transaction's pass/fail verdict and its result totals onto the shared names. Its behaviour must not change: errors and critical results fail a transaction, while warnings and messages do not.

Today OverallResultTransactionLevel fails the transaction when any of its own results is FATAL or ERROR, and passes it otherwise. The counting method starts each tally from the transaction's own Results through ResultListAnalysis.GetCountOfResultType, then adds each record's TotalResults for the same type. Both depend on member names that the shared vocabulary drops. The other updated code (the XElements totals, TaggedField, and the transaction's no-data check) already uses Ok, Message, Warning, Error and Critical, and Pass, Fail and None. This file is probably one of the places that now stops the build.

The fix is a one-to-one rename: FATAL becomes Critical, ERROR becomes Error, PASS becomes Ok, WARNING becomes Warning, and the verdicts FAIL and PASS become Fail and Pass. The one mapping that needs thought is NOT_TESTED. The shared set has no such member. The closest match is Message, which, like not-tested, never fails anything. I keep the local names notTestedResults, passResults and the rest unchanged, so the record totals are added exactly as before. The doc comment still speaks of "not-tested results counting as a pass". That remains true in effect, but a reader now has to know that this maps to Message. I considered adding a separate "not tested" member to the shared enum instead. I rejected it because the sibling classes have already settled on the five members.

I also add file-level using aliases for Xml_Information and Xml_Namespace that point at the XML.Classes types. Another changed file gains the same two aliases, so I expect those names to resolve ambiguously once the shared namespaces are imported. I still need to check which other namespace also provides them. The aliases sit above the namespace declaration, while the existing usings stay inside it. Any other callers that pass these old member names into this class still need a look as well.

Tests should pin down that a transaction whose own results are only Warning and Message reports Pass. A single Error or a single Critical must report Fail. Record results must not affect OverallResultTransactionLevel, because the code comment says the final verdict comes from OverallResult instead. For the counts, the comment's example should hold: 2 transaction-level errors plus records with 1 and 3 errors give 6. Message results should end up in the old not-tested tally.